A local copy of a blob value that is only a reference to stored data currently comes out with a new BlobID. That breaks the link to the data, which is reachable only by ID. The copy should keep the reference's ID; real blobs should still get new IDs. Also, reading base64 content stops partway, leaving unread data in the reader.

Right now the copy path always assigns srcValueProperty.Value.Clone() to the destination, so every copied blob value gets a fresh BlobID. For a value whose IsReference is true, the ID is the only way to find its stored data, so cloning it leaves the copy pointing at nothing. I'll keep a reference as-is and clone only real blobs. Reusing the same value instance for references is probably fine, but I'd still check that reference values aren't changed after assignment. A test should copy both kinds and check that the reference keeps its ID while a normal blob gets a new one.

In the base64 read helper, the loop stops once stream.Length reaches length. Any content past that stays unread in the reader, which can throw off whatever reads next. After filling the stream I'll drain the remaining base64 content with ReadContentAsBase64 until it returns 0. A test should feed in more content than length and check that the result is exactly length bytes and that the reader lands on the following node.